The call-number code still refers to the Meituan order source as OrderFromType.Meituan. The order-source enum now spells that member MeiTuan, so this code no longer builds. It needs to follow the enum's spelling so the POS compiles and Meituan orders keep their current pickup-number handling.

In the call-number logic, the source checks list the delivery platforms: Meituan, Ele, BaiduTakeOut, OpenOrder, Jddj and Meituansg. Per the existing comment, these platforms take their pickup number from FoodNo rather than TakeNo, and a FoodNo containing "#" with no ThirdFlowNo is skipped. Both checks name OrderFromType.Meituan, but the enum member is now MeiTuan. Kitchen print, invoice and sale-order code make the same rename, so this is a project-wide spelling alignment and not a change in behaviour.

I only swap the identifier in both conditions and leave the branch logic and the other sources alone. Meituan2 and Meituansg are separate members, and I keep them as they are. Ele is used here, while other files use Eleme or ELM. Those spellings may not all match the enum, so the Ele references probably need a look. There is no real runtime test for this. A build, plus a check that a Meituan order still reads its number from FoodNo, is enough.